The colour dropper leaks GDI resources. Each screen capture opens a display device context that is never deleted. It also leaves its Graphics objects undisposed. The dropper captures on every mouse move while dragging, so a long drag or repeated picks steadily build up leaked handles, and the process can eventually run into the GDI handle limit. The screen-capture helpers should clean up everything they create before returning the bitmap. The dropper's zoom previews, its sampled bitmaps, and the temporary drawing objects in the colour combo box painting should also be freed once they are no longer needed.

All three CaptureScreen overloads follow the same pattern. Each calls CreateDC("DISPLAY", ...) and wraps the handle in gfxScreen via Graphics.FromHdc. It then overwrites the same local, hScreenDC, with gfxScreen.GetHdc(). After the blit, only the two GetHdc handles are given back with ReleaseHdc. The comment in the first overload already admits the display DC is never deleted. The reassignment makes things worse: once hScreenDC holds the GetHdc value, the method has lost the handle CreateDC returned. Nothing could delete it even if someone tried. Neither gfxScreen nor g is disposed, so their native GDI+ objects wait on finalizers.

The cause is the reuse of one variable for two different handles. I split it. hDisplayDC keeps the CreateDC result for the whole method. hScreenDC becomes a fresh local that holds only what GetHdc returns. The existing comment says GetHdc and ReleaseHdc must stay paired on gfxScreen, and this keeps that pairing intact. Deleting the display DC needs a DeleteDC import from gdi32, declared next to CreateDC and kept private because only this class needs it.

Order matters at the end of each method. Both ReleaseHdc calls stay where they are, and only after them do I dispose g and then gfxScreen. A Graphics should not be disposed while its HDC is still checked out. The display DC is deleted last, after the Graphics built on top of it is gone, so nothing still refers to it. I considered using blocks or try/finally. They would also cover the exception path, but the code has no such structure today. Straight-line calls after the existing releases keep the edit small and the same across the three overloads. The returned bmp must not be disposed, because the caller owns it.

The callers leak too. In the dropper's mouse-up handler, the bitmap from CaptureScreen is used only to average colours, so it can be disposed right after AverageColors. The mouse-move handler builds a new ZoomedBitmap each time and assigns it to pnlColor.BackgroundImage. It never disposes the previous one, nor G, pen or pen2. I dispose G and both pens once drawing is done, and I dispose any existing BackgroundImage before replacing it. On mouse-up, the preview is disposed before BackgroundImage is set to null. The null check matters for the first move of a drag, when there is no preview yet.

The combo box owner-draw code allocates a new Font for every DrawString call, and a new white brush and pen for the fill and outline. I create the font once per draw call and use the shared Brushes.White and Pens.White, which must not be disposed. Whether b0 to b4 and the font get disposed later in that method still needs a look.

Handle counts are hard to assert in a test, so the test should target the observable part: previews get disposed. In the existing dropper test, after one MouseMove I keep a reference to color.BackgroundImage and raise another MouseMove. Reading Width on the old image should then throw ArgumentException, which is what a disposed Image does. The same check applies to the last preview after MouseUp, along with the existing assertions that BackgroundImage is null and the picked colour is applied.